Language texts never get updated from the server. When a language is chosen, the app only logs that there is no update, so translations that are fixed or added on the server never reach players until a new build ships. The app should fetch the chosen language's texts from the configured localization address and use them when they are available.

Right now TryUpdateLanguage returns early in some cases, and otherwise it only writes "No localization update for …" via GlitchDebug.Log; the shipped language files are used unchanged. I want it to request AppInitializer.LocalizationURL followed by the language code and ".json". The reply is a flat JSON object of key to text. I'll parse it with MiniJSON, since AppInitializer already parses its settings that way, copy the values into a string dictionary, and hand that to LanguageManager.Instance.LoadTexts for that culture. LoadTexts probably still needs checking, or adding, on the LanguageManager side.

This is a static method, not a coroutine, so I can't yield on the WWW request. I read it directly, which probably means it only works where the request completes synchronously; that part still needs a look. If there is a request error, or the body isn't a JSON object, I keep the old log line and leave the shipped texts alone. A value that isn't a string comes through as null. Tests should cover all three: a server file overrides texts, a missing file keeps the shipped ones, and malformed JSON keeps them too.